The MatrixEntry wrapper, a matrix paired with its position and a display label for selection lists, is no longer needed. Keeping dead types around adds noise and maintenance cost. The same goes for the unused IResettable interface elsewhere. The codebase should drop these leftovers without changing how anything behaves. Any remaining selection or reset behaviour must keep working as it does today.

Today MatrixEntry holds a VISSIMMatrix behind GetMatrix, an Index, and a DisplayName. The DisplayName uses the matrix's Name, or falls back to "Matrix " plus the 1-based index when the matrix is null or the name is blank. It carries DebuggerBrowsable attributes on its backing fields and has only private setters, so it is an immutable carrier. I am treating it as unused, probably because selection lists now bind matrices some other way. Alongside it, the IResettable interface with a single Reset method is being removed in another file for the same reason. The cleanest move is to delete both outright rather than mark them obsolete, since neither appears to have external callers.

Before deleting, I still need to search the whole solution, including XAML bindings, for MatrixEntry, DisplayName bindings tied to it, and any class implementing IResettable. A leftover ": IResettable" or a binding path would fail to compile or silently break. The CultureInfo using may become unneeded in this file, and I need to check that. No new test is needed. A successful build, plus existing behaviour of matrix selection staying unchanged, confirms the removal.